btp_IsAssignable in the YamlScalarSyntaxNode wrapper, and in its sibling Markdown syntax wrappers, has no exception handling. If resolving the handle fails, the exception escapes across the native boundary instead of being reported and returned as an error code. It should fail the same controlled way the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) directly. It returns 1 if the instance is a YamlScalarSyntaxNode and 0 otherwise, with no try block, and its doc comment even says it is unguarded. A bad or null handle probably makes ToNotNullInstance throw, and that exception then reaches the native caller, which expects an int code. The neighbouring entry points in these wrappers already catch errors and return -1. So I'll wrap the same body in the same shape they use: PyInterruptContextException returns -1 without reporting, and any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm not inventing a new convention.

The outdated "unguarded" comment has to go. The identical fix applies to the YamlMapping, YamlSequence, ShortCodeParameter, HugoSyntaxExtension, HugoYamlBasedFrontMatter, IndentedCodeBlock, HardBreak and InlineLink wrappers, and probably to others. A test should check that an invalid handle gives -1 and reports the exception, that the right type gives 1, and that a different type gives 0.